The start inventory now holds only one sticker of the docks set, whose prize is the kestrel, so the feature test for the sticker book no longer starts with a completed set. Today the test assumes both stickers are already present and that the book shows the set as "2/2". It should instead give the player the missing stc_basalt_rs sticker first, so that the set is completed and bought when that sticker arrives. Then it should check that the kestrel is owned and that the stickers were spent.

The test TheStickerBookClaimsTheCompletedSetForItsCarAndShowsItsStickersCars opens the garage, switches to the CollectionsTab and waits for StickerScreen. It relies on the start inventory holding both docks stickers. It then expects a car reward of car_attribute_kestrel_s, zero counts for stc_vireo_gt and stc_basalt_rs, the kestrel among the owned cars, the title "Docks Stickers" and a progress of "2/2". With stc_basalt_rs no longer in the start inventory, the set is not complete when the book opens, so the reward and ownership assertions can't hold as written.

I don't want to put the sticker back into the start inventory just for this test, and I don't want to fake inventory state locally. Instead I'll post to the existing "/performance_upgrades/unittest-addpart" route with upgradePart set to stc_basalt_rs, service the request, and run the session until the count of stc_basalt_rs reaches 1. That way the sticker arrives through the game's API endpoint rather than through faked local state. The economy test that buys the single sticker set probably needs the same setup, since it also assumed a full set. Waiting on the count matters because the request is serviced asynchronously.

The set is now bought with its stickers as soon as the missing one arrives, not when the book opens. So by the time StickerScreen shows the docks set, both sticker counts should already be zero and the progress label should read "0/2". The comment about opening the book needs to say it shows the bought set and opens its prize. The test should keep pinning down the kestrel reward, the spent stickers, kestrel ownership, the title, this new progress text and the sticker card that follows.